The Sparkle appcast delegate binding names its parameters p0 and p1. These names are meaningless in IntelliSense and in implementations. Rename them to appcast and error to match the Objective‑C header. The rest of the binding set gets the same cleanup, so the API reads clearly for people consuming it.

This protocol interface declares appcastDidFinishLoading: as OnAppcastLoaded(SUAppcast p0) and appcast:failedToLoadWithError: as OnAppcastFailed(SUAppcast p0, NSError p1). The header comment above each member already has the real names, appcast and error. The placeholder names leak into every implementer's signature and into ArgumentNullException messages. I'll rename them to match the header. The Export selectors and the Preserve attributes stay as they are, so the native binding is unaffected.

Renaming parameters in C# does not break positional callers. It does break named-argument callers, and probably not many exist. The concrete implementation of these two methods in App.Logging has to change in step: its null checks should throw with the new parameter names, and its objc_msgSend calls should pass appcast.Handle and error.Handle. The same pass covers the framework loaders, the MessagePresentedHandler delegate and the SUVersionDisplay wrapper, which still have unclear names. A test should check that a null appcast or error raises ArgumentNullException with the matching ParamName.